On the New Hampshire BT summary screen, the plain layout leaves the overpayment line and the credit-to-next-year line outside the panel the screen's code uses to enable them. Some lines can end up below the bottom of the summary box, and the credit-to-next-year box does not follow the overpayment amount. Every line should sit inside the box. The credit to next year should be enabled only when there is an overpayment (for example 300) and disabled when the overpayment is 0. Otherwise users either cannot reach a line or can enter a credit with nothing to credit.

The constructor runs JALVOTIXFedPlainLayout.Build over the form. Build lays out every input with an unnamed caption label in the host group box. The constructor then attaches scratch and override buttons to certain text boxes through ZALVETRAPlainButtons.Add. lblOverpayment and txtNhBtsummCrdtoNextyr end up placed directly in that host, not inside pnlOverpayment. The screen's code enables the overpayment inputs through pnlOverpayment. From the comment I intend to write, it also probably sizes the box and moves the Save button relative to that panel. If the panel is empty or out of position, the enabling does nothing to the real controls, and the box height comes out wrong, so lines can fall below it.

I will add a helper, AddPanel, to ZALVETRAPlainButtons next to the existing Add. I could hard-code coordinates or add the panel as a special case inside Build. A small post-layout step that moves the chosen inputs into a panel is more general and keeps Build alone. For each input it drops the caption labels the layout made. Those are unnamed Labels whose Top equals the input's Top plus 4, which is how I match captions to inputs. It then removes the input from the host and calls JALVOTIXFedPlainLayout.Place to lay the inputs out inside the panel. Finally it puts the panel at least 8 below the lowest remaining child, with a minimum top of 10, sets its width to the host width less 10, and adds it to the host.

Some edge cases need care. I iterate the host's controls backwards while removing them. The caption match only works if the layout really offsets captions by 4, so I should check that in Place and Build. I also take the host from the first input's parent, so all inputs must share one parent. The panel's height must be settled by Place before I set its bounds, and I keep that height.

The test opens the summary with an overpayment of 0. It asserts that every child of gbxStateMain has its bottom within the box's height and that txtNhBtsummCrdtoNextyr is disabled. It then sets the overpayment to 300, reopens the screen, and expects that box to be enabled.